The P/Invoke declarations used by the launcher-communication code in Vallalia.ApplicationServices are still reached through the Win32 namespace. That namespace mixes raw native entry points with message constants and native types. The native method classes, NativeMethods and UnsafeNativeMethods, are now meant to live in Vallalia.Interop. Every call site in this file should resolve to that home, so that all interop calls have one consistent place. The splash/launcher messaging behaviour must not change: progress posts, status text, close, feedback, message registration and handle parsing.

This class talks to a launcher process. It registers several window messages with RegisterWindowMessage: LM_GIVE_FEEDBACK, LM_SET_PROGRESS_VALUE, LM_CLOSE_SPLASH and CD_ID_SET_STATUS_TEXT. It posts progress with PostMessage, where wParam is our pid and lParam is the percent. It sends status text through SendMessage with WM_COPYDATA and frees its buffers in a finally block, which works because SendMessage blocks. It closes the splash by posting to both the launcher thread and the launcher window. When it parses the launcher handle argument, it resolves the launcher thread with GetWindowThreadProcessId and clears the handle if the thread id comes back 0. Every one of these native calls is currently qualified as Win32.NativeMethods or Win32.UnsafeNativeMethods.

The native method classes are moving to Vallalia.Interop, so these qualified references have to point there. Other files in the namespace that imported NativeMethods through an alias get that alias retargeted to Vallalia.Interop.NativeMethods. This file uses explicit qualification instead, so I change each prefix from Win32 to Interop. One alternative is to add an alias here as well and drop the qualification. But this file reaches both NativeMethods and UnsafeNativeMethods, and an alias would only cover one of them. Qualifying with Interop keeps every call site explicit about which class it uses.

WM_COPYDATA still comes from Win32.WindowMessages, and I leave it alone. The constants and native types are not part of this move, so only the method containers change. The `using Vallalia.Win32` directive probably still exists in sibling files, and WindowMessages probably still resolves through it. I need to check that an unqualified NativeMethods reference does not become ambiguous anywhere. If Win32 still contains a type with that name, the explicit Interop prefix or the alias avoids the clash. If it no longer exists there, any missed Win32.NativeMethods reference simply fails to compile, which is a useful signal.

The signatures should be identical after the move. That covers HandleRef and IntPtr overloads of PostMessage, a uint message for PostThreadMessage, GetWindowThreadProcessId taking IntPtr.Zero for the pid out-parameter, and SendMessage taking the COPYDATASTRUCT pointer. I need to confirm that the overloads in Interop match, especially PostMessage with a HandleRef first argument and the variant with a raw handle that the broadcast helper uses. I also need to confirm that the return types match, since the progress method returns the PostMessage result directly and the launcher thread id is compared to 0. Call sites elsewhere in the project that still say Win32.NativeMethods or Win32.UnsafeNativeMethods need the same change.

Behaviour should not change at all, so a build is the main check. Beyond that, a test should pin down a few things. RegisterMessages must still yield nonzero, consistent message ids for the same GUID strings. A launcher handle argument that does not correspond to a window must still leave launcherHWnd cleared. The close-splash path must still return true whenever a handle is set, whatever the posts return. A smoke run with a launcher present would confirm that progress, status text and close still arrive.